When the launcher's self-test runs with SECOND_SIGHT_TEST_DISC set, the test disc path ends up stored as the user's saved image path, which replaces their real choice. The run should leave the saved image path exactly as it was before.

In the test branch, the code assigns knownDisc to window.settings.ImagePath, and a comment claims the value lives only in memory and is never saved. That claim is wrong. Play reads the settings back after the game exits and saves them, so the test disc path is written to disk and stays there. Skipping the assignment is not an option, because Play needs the path in order to launch. Teaching Play to skip the save during tests would push test-only logic into the normal code path.

So I keep the earlier ImagePath in a local before the assignment. Once the dispatcher frame returns and the timer stops, I put that value back and call Store.Save(window.settings), so the file on disk matches what was there before. The restore happens before the verification throw, which means the saved path comes back even when verification fails. A thrown exception earlier, inside the frame, would still skip it. I also rewrite the comment to match what really happens. A test should run the self-test with a settings file that already has a path and check that the path is unchanged afterwards.